The duration-format display converters no longer agree with the duration format enumeration. One refers to members like days, seconds1 and none, while the report converter uses ddhhmmssfff-style names. Both should use the enumeration's current PascalCase member names, so the UI builds and each format still shows the same pattern and localized header.

Today the pattern converter switches on DurationFormat.days, hours, minutes, seconds, seconds1, seconds2 and none, and returns strings such as "d.hh:mm:ss.sss" or "ss.s". The enumeration now uses Days, Hours, Minutes, Seconds, Milliseconds1, Milliseconds2 and None, so those cases no longer resolve. I only rename the case labels and keep every returned pattern as it is, including "ss.sss" for None and the default. Adding aliases or conversion shims would leave two names for the same value, so I am not doing that. The IncidentCategory and NotifySubClass call sites elsewhere need the same kind of update.

The subtle part is the header lookup. It builds the resource key from durationFormat.ToString() in lower case. For Days, Hours, Minutes, Seconds and None the lower-case key is unchanged. For seconds1 and seconds2 it becomes enum_durationformat_milliseconds1 and enum_durationformat_milliseconds2, so the language resources probably need those keys, and I still need to check them. Otherwise TryGetValue misses and the header is not localized. I am also updating the example in the comment. A test should pin each member to its pattern string and check that the Milliseconds1 header resolves through the new key.